The documentation on the building permits system setup applet describes a different component. It refers to the amplis component, work site libraries and file name, source and version fields. The class summary and the comments around initial loading should describe what this applet actually maintains, so that maintainers are not misled when they read the code.

The class summary currently says the applet maintains the amplis component, used as a Work Site Address, Parcel and Property library, and then lists file name, source and version fields. It also contains stray HTML paragraph tags inside the XML doc comment, and those do not match. Both the InitialLoad summary and the comment before the call to InitialLoadBuildingPermitsSystemSetup say "work site system setup page". The class plainly deals with building permits, so these comments were probably carried over from a similar applet and never updated.

I will rewrite the summary to describe the building permit setup: the budget numbers, what an application's site is chosen from, and whether permits are confirmed automatically. Before I commit to that wording I still need to check it against the fields the setup really holds. I'll change "work site" to "permits" in the two load comments and drop the malformed paragraph markup. The remarks block mentioning the "Template System Setup" business object may need the same check. Since this only touches comments, behaviour does not change and there is nothing for a test to pin down. A build with XML doc generation should still produce the documentation without warnings.